The TLV parse and serialize helpers in the Apple TV remote code are hard to read. Every local has a placeholder name like num, num2, b, array, list, dictionary or dictionary2, so anyone checking the offset arithmetic or the 255-byte splitting has to trace each variable by hand. The neighbouring files carry the same sort of noise in section comments and parameter names. I want these locals renamed for what they hold, with behaviour left exactly as it is, so the pairing code can be reviewed and maintained with confidence.

Parse walks the byte array with a cursor named num. For each record it reads a one-byte tag into b and a one-byte length into num2. It throws an ApplicationException when num plus num2 goes past the end, and appends the value bytes to a List<byte> kept per tag in dictionary. Repeated tags are joined in order. The loop condition num + 2 <= data.Length means a single trailing byte is silently ignored. At the end, dictionary2 is built by turning each list into an array. Serialize does the reverse. It emits tag, zero for an empty value, and otherwise cuts the value into pieces of at most 255 bytes, each with its own tag and length. The logic is fine, but with names like num, num2 and array I have to decode which integer is the cursor and which is the chunk size.

The fix is purely naming. In Parse I'll use offset for the cursor, tag and length for the header fields, pieces for the accumulating dictionary, bytes for the per-tag list, and result for the output. In Serialize I'll use output for the list, entry for the current TlvEntry, value for its byte array, and offset and length for the chunking. The two methods will share the offset/length vocabulary, which makes it easy to see that they mirror each other. I'll keep the existing comments about trailing bytes, joining repeated tags and splitting long values, since they explain intent the names can't carry.

I considered restructuring at the same time, for example replacing the byte-by-byte copy loops with a range add, or returning Dictionary<byte, byte[]> directly. I'm not doing it. A rename-only change is trivially reviewable for equivalence, and touching the control flow would mix a behaviour risk into a readability change. Every comparison stays character-for-character the same: offset + 2 <= data.Length, offset + length > data.Length, length > 255, and value.Length == 0. The null checks on data and entries and the skip of null entries stay too. Serialize already has a loop counter i, so I need to make sure the inner loop keeps j and that the new local value doesn't clash with anything.

Alongside this, TlvEntry's constructor parameters _type and _value become tag and value, matching the field name Tag. I'll also strip the "// Fields", "// Props", "// Methods" style section comments from PairingCredentials, MdnsBrowser, ServiceFoundEventArgs and PairingStore. Anything that calls TlvEntry with named arguments would break on the parameter rename, so I should probably search for _type: and _value: usages before committing.

Tests should pin down that behaviour is unchanged: a round trip of a 300-byte value producing 255- and 45-byte pieces and parsing back whole, an empty value surviving as a present tag with a zero-length array, a trailing lone byte being ignored, and an overlong declared length throwing. Null inputs to both methods should yield empty results.